GuardianPowerTypeData has some casts that do nothing: the icon offset coordinates are cast to Int32, and the null player account passed to the stockpile lookups is cast to PlayerAccount. They clutter the code and hint at a conversion or overload choice that isn't really there. Please remove them so these spots read plainly. Offsets, cost checks and tooltips must behave exactly as before.

IconOffsetWithinBackdrop is built from 128 - iconSize / 2 for both axes, and each value is wrapped in an (Int32) cast. The cast only does anything if iconSize is some other numeric type. I read it as an integer, so the expression is already Int32. Before I drop the cast I still need to confirm iconSize's declared type, because if it is a float or a long, taking the cast away would change the result or stop it compiling. Likewise, the cost-affordability loop and the tooltip builder both call CitySubData.GetAmountInStockpile with (PlayerAccount)null. A cast on null only matters when overloads would otherwise be ambiguous or would bind to a different method.

I'm removing the casts rather than restructuring. Nothing about the logic needs to change. The one real risk is overload resolution: I have to check that GetAmountInStockpile has no other two-parameter overload whose first parameter is a reference type. If it had one, a bare null would make the call ambiguous, or bind to a different method without any warning. If the code compiles, the behavior stays the same: offsets centered at 128 and the same stockpile shortfall checks. I don't need any new tests. The existing affordability and tooltip behavior should still pass.